Settings files saved with Windows line endings (CRLF) are not read correctly. The config in set.ini and the error texts in err.ini keep a stray carriage return. The test setup should write these files with CRLF endings, so that the suite covers this case and a regression gets caught.

The test fixture writes set.ini and err.ini with bare "\n" endings. Before that it starts MemServer and the chef, and after it the program, and waits on the port. The readers split on '\n' only, so a file saved on Windows leaves "\r" on the end of every value. A port, an IP or an error text such as "call=Bad call" then carries a trailing carriage return, and the tests never see this because they only write LF. The readers of err.ini and set.ini are now going to strip "\r" before splitting, and the dom.ini reader is too. I want the fixture itself to write CRLF, so that every test running on this setup exercises that path.

A separate CRLF-only test is the other option. Switching the shared fixture is broader and cheaper. The blank lines in err.ini have to stay as five CRLF pairs, so that "call=Bad call" still lands on line 5, the text of error 5. I add a comment that says the endings are deliberate, so no one "fixes" them back. If the stripping regresses, the tests that depend on port, myip or the error 5 text should start failing.